The ship's tilt and explosives both misbehave. The ship leans by the wrong amount because its swing angle is not measured about the swing centre. Once a level holds more than one explosive, an explosive can lose the trigger it needs to blow up nearby items. The tests should catch both problems, so that the ship turns by the correct angle and every explosive still clears what lies inside its own radius.

The ship test only asserts that the rightward tilt is above 0.2 and that the left tilt mirrors it. A wrong angle passes that easily. The swing component measures Vector2.Angle between orientPos minus myZero and the raw followerPos, so the follower is not taken relative to the swing centre. I am fixing that and pinning the exact value: the sine of 0.6 times the angle at the centre (0, 0.6) between the hook anchor (0, 3.5) and the follower above the player (3, 3.5), compared to 4 decimal places. The mirror assertion stays, so the sign handling is still checked.

For explosives, DestroyExplosiveTrigger removes every ExplosiveTrigger in the scene rather than only this item's. I am restricting it to triggers parented to this item's own transform. I am also setting explodedTheStudd as soon as the explosion starts, probably so it cannot run twice. To catch the trigger bug, the existing explosive test places a second explosive far away at (6, -6), where it cannot reach the other items. Its setup then must not remove the first explosive's trigger, and the first explosive should still affect the items inside its radius and leave the outside one alone. The rest of that test's assertions still need checking against this.